The order-list code in OrdineClienti still calls size/colour helpers through the old `Brinebex` module name, while the rest of the project is moving to `Gea`. We want this screen switched over too, so it uses the same shared module as other documents. The list's size/colour columns and its residual-quantity calculation must behave exactly as before.

In OrdineClienti, two spots still go through `Brinebex`. One is the `GetGBL_TAGLIECOLORI` check that decides whether `UC_ListWiew` gets its size/colour quantity links, such as `AddQty_TC("CodArt", "Qta", "QtaTC", True)`. The other is `GEAQTA_Sottrae`, which builds `QtaResTC` from `DO_QTA_TC` and `DO_QTACONS_TC` next to the numeric `QtaRes`. Elsewhere the same rename is happening: FatturaClienti and Documenti now call `Gea.GetAnag`, `Gea.GetTipoFat`, `GeaPRM.IsPremiumVersion`, and types such as `GEA_Numero_Esterno`. If this file keeps `Brinebex`, it either stops compiling once the old name is gone or keeps pointing at a stale module.

The fix is only a change of qualifier. It passes the same arguments to members with the same names, so the logic stays as it is. I am not wrapping or aliasing the old name, because the other files make a clean switch. The rest of this file probably needs a search for any `Brinebex` references left over. To check it, turn the size/colour option on and off and confirm the extra columns show or hide as before. Then confirm the residual TC string for an order line still matches the old result, including when the consumed-quantity field is empty.